The XML helper now reads attributes and element text with an explicit fallback value, the way the rest of the project already calls it. This file still uses the older calls for an item's description and name, for the name of params and declares it matches against, and for a param's text. It needs to follow the same convention, so that a missing attribute or empty node gives an empty string and the project builds and behaves consistently.

Right now this code reads "description" and "name" off the node, compares strVarName with the "name" attribute of each param and declare node, and reads each param's value. All of this goes through m_XmlMgr.GetAttributeValue and GetValue with no fallback argument. Elsewhere the project already passes a default, for example GetValue(xmlNode, "Ref", "") and a 0.0 default for AppVersion. So the XmlMgr API probably now expects the caller to say what comes back when the attribute or text is missing. I need to check whether the old overloads still exist. Either way this file should match the rest of the project.

I am passing "" rather than null, or wrapping each call in a null check. The rest of the code treats these values as strings. strVarName.Length feeds the Debug.Assert, and the == comparisons against strVarName expect plain strings. With "" as the fallback, a node with no name attribute gives a zero-length strVarName, so the assert reports the real problem instead of a null dereference. A param or declare with no name compares as "", so it never matches a real variable name and the search just moves on. An empty param body gives "" for strValue.

Before relying on that, I should confirm XmlMgr returns the default only when the attribute is absent and still returns an empty attribute value as is. Any other callers of the two-argument forms need the same update. A test should load an item whose param or declare lacks a name and check it is skipped without throwing. It should also check that matching names still pick up the param text and the selected option values.